The tutorial test class contains one long test that has little to do with the tutorial. It walks through the quit dialog, changing the profile message, the Facebook prompt and the mail and SMS invites. The tutorial tests should cover only the tutorial and lobby flow, so that a failure there points at the right area. No behaviour those checks cover should lose its test along the way.

`DialogsAnswerToTheirCallbacksAndMailAndSmsReachThePhone` enters as guest. It presses back and expects the FindingWind quit dialog, then answers "no" and expects `Label_MyName` back on screen. Next it opens `BT_MyInfo` and `BT_ChangeMsg`, types a comment, and checks for the Message dialog, the `setUserCommentUpdate` server call and `[loading] off`. It then answers "yes" to the Facebook prompt and expects `BT_Guest`. Last, it expects the mail and SMS invite text to reach the phone. It chains five unrelated features into one `Game` session, so an early failure hides everything after it. Apart from the back key, none of this is tutorial behaviour. The next test, `BackKeyInTheLobbyAndYesEndTheGame`, already covers the back key in the lobby on the "yes" path.

I am taking the test out of this class rather than splitting it in place, because its subjects belong with dialog, profile and invite tests. Before I delete it, I need to confirm that each assertion still has a home. That means the "no" answer to the quit dialog, the comment update call, the Facebook "yes" path and both invite channels. The loading-off check is probably covered by `StartTests` asserting `[loading] off` after the startup calls. Wherever those checks end up, each test should start from a fresh `Game` and check only its own dialog callback or phone output.